The sales screens need some movement rules that the business layer does not yet offer. In bridge mode, a movement made at a station must not be changed on the server, and no movement may be deleted; it must be cancelled instead. A note must not take more referenced documents than the NF-e layout allows. Adjustment and complementary notes should get an observation naming the notes they refer to.

This class currently only sets the partial stock write-off colour flag on each Movimento_Produto. The sales screens need three more rules here, and I can build them on members that probably exist already but still need a look: isValidAlterarNoServidorMovimentoFeitoNaEstacao, Login.get.ModoBridge, DocumentosReferenciadosOnlyAtivos and DescricaoNotasReferenciadas. I put the bridge checks into one method that throws ExceptionFP. The station check comes first. An optional isApagar flag then refuses any delete in bridge mode, because cancelling is what undoes the station's pending activities. With the default false, edits keep working for movements made on the server. I want one entry point so each screen does not combine these conditions on its own.

For referenced notes I keep the 500 limit in a private constant and use it in the message too. I count only active references, so references already removed do not use up the limit. Since the check is >= 500, adding the 500th reference is allowed and the 501st is refused. For adjustment and complementary notes the observation is assigned, not appended, so any text already there is replaced. Tests should cover 499 versus 500 active references, inactive ones being ignored, delete versus edit in bridge mode, and the observation being overwritten.